In the coin-type Kacha shop object, the block that fills in the chart rank and rank-point labels keeps the two values in locals named `num` and `num2`. Those names say nothing about what they hold. They should be renamed so the code reads plainly, and the display behaviour should stay exactly as it is now.

When `swap` is non-null, this block turns on `rankTop`. It then reads `service.kachaService.ChartRank` into an int `num` and `ChartsRankPoint` into a long `num2`, and passes each to `GUIModule.SetupText`. A value of 0 is shown as "-", and any other value is shown with `ToString()`. The logic is fine. The problem is only the names: `num` and `num2` tell a reader nothing. The same cleanup is probably going on across the codebase, replacing generic locals like `list`, `temp` and `dictionary` with meaningful names.

I'll rename them to `chartRank` and `rankPoint`, which match the service properties they come from. I'll keep the int and long types and the zero-to-"-" check exactly as they are, so nothing the player sees changes. I considered inlining the service reads into the `SetupText` calls, but that would mean reading each property twice and would not be a pure rename. Both variables are local to this block, so no other code is affected. There is no new behaviour to test, but a quick check that 0 still shows as "-" and a non-zero rank shows its number would confirm nothing regressed.